In the item list, removing an item or changing its enabled/disabled status acts on whatever row is selected when the service reply arrives, not on the row the request was made for. If the user selects another item while the busy indicator is up, or the selection changes for any other reason, the wrong item disappears from the list or gets its status flipped. The completion of each operation should always update the exact item the request was made for, whatever is selected at that moment.

At present the completion handlers for removal and status change both read prvViewModel.SelectedItem. On a successful remove the handler deletes the selected item from prvViewModel.Items. On a successful status change it sets SelectedItem.Status from e.UserState, which holds only the requested bool. Both replies are asynchronous, so the selection can move between the call and the callback. The handler then mutates or removes a different row, and if the selection has become null the status handler would probably throw.

The fix is to capture the target item at call time and carry it through UserState, since the async pattern already hands that last argument back unchanged. For removal I pass selectedItem, the local already taken before RemoveItemAsync, as the user state, and on success cast e.UserState to Item and remove that one. For status change the state must hold both the item and the requested flag, so I use a Tuple<Item, bool> rather than a new type. Both call sites, the disable path after confirmation and the direct enable path, need the tuple built from SelectedItem at call time. I also update the comment that describes UserState as only the status. I could refetch the item by ID from Items in the callback, but that needs a lookup and still depends on list state. Carrying the reference is simpler. The transaction-conflict and error branches don't touch SelectedItem in the lines I'm changing.

A test should start a remove or status change, change the selection before completing the call, and check that only the original item is removed or updated.